The question search and the message search in the data layer each work out, step by step, which activities the current account may view. The same logic also appears elsewhere in the data code. This duplication is error-prone. Both searches should use one shared notion of "activities this account can view", with no change in results.

Right now both phrase searches, for questions and for messages, compute visibility the same way. They call getAllowedDomainSecurityForAccount with AccessLevel.Viewer, pass the result to getAllowedFeedFilters, and then call getDeliveredActivityIdsByFeedFilterIds. The same nested chain is written out in GetActivityIdsByWords and in the subscribed-words lookup. If the viewer rule ever changes, every copy has to change with it. I'm adding one private helper, getViewableActivityIds(accountId), that returns that chain unchanged, and calling it from all four places. I'm not writing a wider search abstraction, because only the phrase parsing and the visibility step repeat. The queries that follow it differ by activity type.

Behaviour should stay identical. Both searches still pass currentAccountId. The helper returns the same enumerable as before, so any later use stays as it was. A test should run a question search and a message search for a viewer account and confirm that the same activities come back as before. It should also confirm that activities from feed filters the account can't view stay excluded.